The complete-graph topology lays out and sizes its computers with its own copy of the ring's circle placement and core-size calculation. The two copies can drift apart, so the same number of computers in the same area might end up drawn differently depending on which topology is chosen. I want the complete graph to place and size its computers exactly as the ring does, so both always look the same. It must keep its own standard computer counts and its every-computer-to-every-other linking. Only the edges should differ.

Right now `CompleteGraphTopology` derives straight from `Topology` and overrides `CalculateLocations` and `GetCoreLength` itself. `CalculateLocations` centres on the rectangle and takes the radius as half the shorter side minus four core lengths. It never lets the radius drop below one core length times the maximum computer width in cores. It then spaces `NumComputers` points evenly around that circle, starting at angle zero. `GetCoreLength` has a special case for two computers. Otherwise it scales per-computer width and height by (NumComputers + 1) / 2, with the Math.Floor there doing nothing because it is applied after adding 1.0. It returns the smaller of the two per-axis ratios. The file's own header says this is the ring's layout. It is duplicated logic, and any fix to the ring won't reach the complete graph.

A shared helper in `Topology` or a separate layout class would work. But a complete graph on a circle really is a ring with extra edges, and `IsLinked` is already overridden to return true for every distinct pair. Deriving from `RingTopology` and deleting both overrides is the smallest change. It also guarantees identical placement and sizing. I'll trim the header comment to match.

The catch is the constructor. `RingTopology`'s constructor probably fills `StandardNumComputers` with the ring's own sizes. Since the base constructor runs first, I have to clear that list before adding 2, 4, 8 and the rest, or the menu would show merged values. I also need to check what else `RingTopology` overrides, such as limits, routing, neighbour counts or drawing. Anything ring-specific that the complete graph shouldn't inherit has to be overridden back. `TopologyName` and `IsLinked` already are. Code elsewhere that tests `is RingTopology` would now match the complete graph too, so those checks need a look. The class is `[Serializable]`, so changing the base type may affect previously saved experiment files. That needs checking as well.

A test should confirm that the computer locations and `GetCoreLength` for a complete graph match a ring's for the same count and rectangle. It should confirm `StandardNumComputers` holds only the complete graph's values, with no duplicates from the ring. And `IsLinked` should still be true for every distinct pair and false for a computer with itself.